Two problems with this coordinate type. Calling Equals with null throws NullReferenceException when it should return false. The cached hash code is never refreshed after Latitude or Longitude changes, so a changed object disagrees with Equals. Both break dictionaries and sets, and the same issues appear across the other GPS types.

Equals calls obj.GetType() before anything checks obj, so a null argument throws instead of returning false. GetHashCode computes m_hashCode only when it is <= 0, from Latitude.GetHashCode() ^ Longitude.GetHashCode(). The Latitude and Longitude setters never reset the cache. After a coordinate changes, Equals compares the new values while the hash still reflects the old ones, which breaks the hash contract.

I'll add a null check ahead of the type comparison. I'll also set m_hashCode to -1 in both setters, so the existing "<= 0" guard recomputes the hash. I prefer this to dropping the cache entirely because it keeps the file's pattern, and the sibling types (routes, product info, track collections) need the same treatment. One edge case stays as it is: a genuine hash of zero or less never caches, so it gets recomputed each call, which is harmless. Tests should cover Equals(null) returning false, and changing a coordinate producing a hash equal to a freshly built object with those values.